Pages in a note come out in reverse order after it is opened, after pages are deleted, and when a new note is created. The first sheet ends up last, and page numbering and thumbnails run backwards. Pages should always be processed and shown from the first page to the last, so sheet positions match what the user expects.

Every call site that fetches the page list asks noteController.GetSortedPages for SortTypes.Descending. The renumbering loop starts a counter at 1 and assumes the list is ordered by page index, so that the counter matches the 1-based sheet position. Its comment says the pages come back sorted by page index. A descending list breaks that assumption and numbers the last page as sheet 1. The delete path passes the same descending list to DeletePage. The branch that picks which page to reopen after a delete treats the list as ordered from the first page. When the old index is past the remaining pages, it should open the last page, and with descending order it lands on the wrong one.

I could reverse the list at each caller. Asking for SortTypes.Ascending is simpler and matches what every caller already assumes. The note-creation path in the other file needs the same change so that PageSetup sees the same order. The null check on the result stays as it is. A test should create several pages, delete some, and check that sheet numbers count upward from 1 and that the page reopened at a past-the-end index is the last page.